The scene setup only offers the preloader and panic scenes, so the main menu with its character preview cannot be brought up on its own. The menu needs outfit models that match the outfit definitions in settings.txt, but the outfit descriptors are empty, so the preview has nothing to dress the character in. The menu music entries also give clip numbers the player probably does not read as intended, so tracks may not start or loop. I want a loadable "Menu" scene whose outfits and accessories resolve to real models and whose music plays and loops.

Right now the static setup registers only "Preloader" and "Panic" with the engine. The music config gives each tryme entry one clip and an indices array of just 0. The Outfits method sets skins, outfits, helmets and accessories to empty arrays. That was harmless while no scene looked up outfits. The new menu scene is different: its character preview and buy menus name skins, outfits, helmets and accessories, and every one of those names needs a matching ModelOutfit. The menu side keeps the names in one shared table, OutfitNames, so I will build the models from that same table and not write a second list that could drift away from it. For the music, the indices are 1-based clip numbers and a negative entry loops back, so 0 is probably wrong. I will use 1 followed by -1.

The four categories differ only in their element type and OutfitType, so I will use one generic helper constrained to ModelOutfit with new(). It runs each model through Art.Fill and sets the name and type. Accessories need a few extras. Some accessories need a strap, so the accessory list gets an extra "STRAP" entry that the menu's own descriptor rows never see. Each accessory also needs a gameObject to attach, so I will make a prefab from a bare GameObject with a MeshRenderer. HEADSET attaches at the head and the rest at the helmet, and only NIGHTVISION sets needsStrap. The names must match exactly, so a typo in OutfitNames would quietly give the wrong attach point.

Registering the scene is one line, since the Menu builder itself lives in its own partial file. A test should load "Menu" and check three things. Every menu descriptor name must resolve to a model of the right type. The strap must exist whenever needsStrap is true. The attach points must be as described above. The music test should confirm that the first clip plays and then loops.